The galaxy-setup code is hard to trust when reading it. Loop variables called `c` walk rows and `r` walk columns. In the random quadrant setup, the locals say Klingons, starbases and planets, but the values they carry are stars, asteroids and Klingons. Scanner reveal rules compare raw integers like 2 and 4 instead of equipment levels. Names such as `lQu2`, `lSh2` and `numColon` say nothing, and one comment still claims the grid is always 10×10.

Please make the names and comments say what the code actually does, so the next person doesn't misread the setup logic. Gameplay must not change.

Right now `CreateEmptyQuadrants` and the copy routine both walk the grid with an outer loop over `RowCount` named `c` and an inner loop over `ColCount` named `r`. They then build `new Quadrant(c, r, false)` and assign `Quadrants[c][r]`. The result is correct, because the outer index is the row of the `[row][column]` layout, but each line reads as if rows and columns were swapped. There is even a comment apologising for this. I'll rename the loop variables to `r` and `c` to match the bounds they iterate. Neither the order of the calls nor the indices they produce changes, so the grid built is identical and that comment can go.

The random quadrant setup is worse. Its first count is `Utility.rnd.Next(8)` and is held in `lKlingonsQuad`. The second is derived as `7 - first + aYear`, forced to 0 when not positive, otherwise passed through `Next`, and is held in `lStarbasesQuad`. The third is a constant 0 held in `lPlanetsQuad`. The explanatory comment repeats the same wrong vocabulary. The argument positions of `SetupQuadrant` probably mean stars, asteroids and Klingons; that's worth confirming against its signature before I rename. I'll rename the locals and rewrite the comment to match, keeping the argument order exactly as it is. The fixed test layout near the bottom has the same problem. There the values passed are `2 + r / 2`, then 1, then `2 + c / 2`, yet the names attached say Klingons, planets and starbases. I'll name them so the variable order matches the argument order, and make sure the three values land in the same slots as today.

I considered fixing this by reordering the arguments to fit the old names. I rejected that because it would change what every quadrant contains. Renaming keeps the values identical and only makes them honest.

The long-range scan reveal logic casts `EquipLevelValue` to `int` and compares against 2, 3, 4 and 5. I'll compare against `EquipmentItem.EquipLevelType` members instead: ORDINARY, VETERAN, SUPERB and LEGENDARY. The comments will name the levels too. The edge case is that this is only behaviour-neutral if those members' underlying values really are 2, 3, 4 and 5 in that order. I need to check the enum declaration; if any value differs, the reveal thresholds silently shift. The corner cells of the outer ring stay excluded, and the own-quadrant rule still needs either sensor at the threshold. Null checks on `lEqSrScan` and `lEqLrScan` stay in place.

The remaining changes are small renames. `r2`, `c2`, `lQu2` and `lSh2` become names about the Enterprise's row, column, quadrant and ship. `numColon` becomes `numColonies`. The `StringReader` in deserialisation is called `lSw` even though it is a reader, so it gets a reader name. The per-row lists in the Enterprise and coordinate lookups become `lQuadRowList`. I'll take the ship's name from the shared Enterprise name constant rather than a literal. That constant has to hold exactly "Enterprise", or anything matching the ship by name would break. The header comment will say the grid runs from 8×8 up to 10×10 as set by `SetGalaxySize`, rather than a fixed 10×10. Related cleanup elsewhere replaces literal 10s with the quadrant's row and column counts in the coordinate helpers, and renames vague locals in the save/load and salvage code.

A test should pin behaviour rather than names. Seed the random source and run the random setup, and the star, asteroid and Klingon counts per quadrant should match the current output. The test layout should give 2 + r/2 for the first count and 2 + c/2 for the third. Empty and copied galaxies should keep each quadrant's Row and Col equal to its indices. For each long-range level, the set of quadrants revealed around the Enterprise should match today's integer thresholds exactly.